When the help link in a help-enabled message box is clicked, the box hides behind the help window. Whatever button the user picks after closing help is not reliably returned to the caller. The question should stay open under the help window, and the answer given afterwards should be the result.

Right now lnk_help_Click calls this.Hide() and then shows FrmHelpDoc modally, owned by Global.FrmMain. Hiding a form that is running ShowDialog ends its modal loop, so the message box is gone before the user can answer it. ShowMessageBoxDialog probably returns something other than the button the user meant. I'd rather not make the message box come back after help closes, and I'd rather not try to rebuild the result. The simpler fix is to leave the box open and give the help window this as its owner. The help window then sits over the question, and closing it brings the user back to the same buttons. The comments about hiding and main-window ownership go away too.

Since the dialog now lives through a nested modal, both static Show overloads should wrap their FrmHelpDialog in using so it is disposed once the result is in. The test should drive the RetryCancel dialog with help enabled and click the link, which opens FrmHelpDoc. It closes that help window, then clicks Retry. It should check that help actually opened and that the call returns Retry.